The service tests register their Lua bindings through classes with unclear prefixed names, such as nXmMN944_Lua_SolreMex_EventManager, which do not match the binding classes the project now provides. The tests should register the EventManager, LogManager, LogUpLoadManager and LocalData bindings under the names the project now uses: Lua_SolreMex_EventManager, Lua_SolreMex_LogManager, Lua_LogUpLoadManager and Lua_SolreMex_LocalData. That way the suite builds and keeps checking the Lua-facing behaviour of these services.

Each test in ServiceTests calls a static reg on a binding class before running Lua through doString. Right now those calls go to names like wnKID76_Lua_SolreMex_LogManager, JIexy332_Lua_LogUpLoadManager and OjAdp657_Lua_SolreMex_LocalData. The binding classes I am adding are Lua_SolreMex_EventManager, Lua_LogUpLoadManager and Lua_SolreMex_LocalData, and the LogManager one is probably Lua_SolreMex_LogManager. The old references will no longer resolve, so the fix is to point each reg call at the plain name. I could keep the prefixed classes as aliases, but that would leave two ways to register the same type. Updating the four call sites is simpler.

The Lua side should not change. Each reg calls getTypeTable and addMember with the script-facing names, such as "UpLoadLog" and "instance", even though the C# method names inside some bindings carry odd suffixes. So scripts like LogUpLoadManager.instance:UpLoadLog(...) and SolreMex.LocalData() should resolve as before. The existing tests already pin that down: handler delivery until DelHandler, log output, the upload request reaching the server's log URL, and LocalData round-trips. Any other code that still uses the prefixed names still needs a look.